When the remote Config.xml downloads but lacks a node that SetXMLInfo reads, startup stalls. The fetch succeeded, but nothing moves on. A malformed config should be logged and the start check should still run, so the app keeps going instead of hanging.

Right now, when the web thread finishes, WebGetMsg calls CSharpRoot.Instance.SetXMLInfo(mXml) if the document parsed, and calls WebGetFail otherwise. If SetXMLInfo throws partway through, for example on a node it expects that isn't in the document, the exception goes up out of the message handler. Nothing then moves startup on to StartCheck, so the app is left waiting. CSharpRoot has a similar path where it catches the format error and only logs it, which leaves the same stall.

I'll wrap the SetXMLInfo call in a try/catch. The catch logs "xml format error:" with the exception and starts the StartCheck coroutine by name on CSharpRoot.Instance. In CSharpRoot's own catch I'll add StartCoroutine(StartCheck()) as well. I'm choosing not to route this case to WebGetFail: the fetch itself worked, and WebGetFail's retry or fallback behaviour probably doesn't fit a document that exists but is incomplete. One risk needs a look. If SetXMLInfo throws after it has already started StartCheck itself, the check could run twice. A test should feed in a document that is missing a node and confirm that StartCheck runs exactly once and that the error gets logged.